The G-test of goodness of fit breaks when any category has an observed count of zero. G comes out as NaN and no usable statistic is reported. A zero observed count should simply contribute nothing, as the limit of O·ln(O/E) is zero. Zero counts are common in real data, so this matters.

In dlgGtestGood the loop over categories adds dChiData(1, i) * Math.Log(dChiData(1, i) / dChiData(2, i)) to dGValue for every column. When an observed count is zero this evaluates 0 * Log(0). That is 0 times negative infinity, which is NaN in floating point, and once dGValue is NaN it stays NaN through the rest of the sum. The existing comment describes this outcome rather than preventing it. Mathematically, O·ln(O/E) tends to 0 as O tends to 0. The right fix is to skip the term whenever the observed count is not positive. Replacing the zero with a small epsilon would not be right, because that approximates instead of using the exact limit. The G-test loop in dlgChiHomogeneity has the same flaw and gets the same guard.

A zero expected count with a positive observed count is left alone. It still gives Infinity, and the comment should keep saying so. A test should check that a category with O = 0 gives a finite G equal to the G computed with that category removed. It should also check that the term with O = 10 and E = 5 still adds 10·ln(2) before the doubling.